When a space's thumbnail is set, the stored thumbnail URL is probably only a path on the server, not a full address. Anything outside the app cannot fetch the picture from it. The stored thumbnail URL should be a complete address of the app's own server that serves the uploaded JPEG.

The lobby test picks "Set Thumbnail" and waits for `thumbnailUrl` on room "r-demo". It then takes `Split('/')[3]` as the file id and checks `program.Data.files` for an "image/jpeg" content type. That index probably gives the id only for a relative path, where the first piece is empty because of the leading slash. So the stored value is most likely a bare path with no scheme or host. The code that builds this URL still needs a look. It should combine the upload route with the base address the app serves on. That way the value resolves on its own, whoever reads it.

Once the URL is absolute, splitting on '/' would count the scheme and host as pieces and land on the wrong part. So I'll parse it with System.Uri instead. The test should check that `GetLeftPart(UriPartial.Authority)` equals "http://127.0.0.1:" followed by `program.Port`. That pins the address to the server the test talks to, not some fixed host. The id comes from `Segments[3]`. Segments keep their trailing slash, so I trim it before the lookup into `files`, which still checks that the file is the JPEG the app sent.